The UI test suite for ExecS covers little beyond opening the main form. Drop, Ctrl+V paste, run and cancel behaviour has no coverage, even though these are the jobs people rely on. I want tests that start the app from a given ExecS.config (extension records, list, group, window state), trigger these user actions, and check the resulting list rows, statuses and colours. That way regressions in how records apply and how runs end get caught.

The shared test module already has the plumbing to start the program and to wait on the UI: a When helper that waits until a condition holds and then runs an action. Every test still has to build the config XML by hand, find a way to raise events the form only handles through Handles, and read list rows. Without shared helpers, each new test class would repeat that work.

So I'm adding small shared pieces to the module. Config builds the USettings document. It XML-escapes the extension records, group and list, because records contain "||" separators, "@@" record ends, quotes and Japanese text. WinCond is inserted as given. There is also a one-record default for bat. Fire calls a control's protected OnXxx by reflection with NonPublic and Instance flags. Raising the event this way runs the real handler, so DragDrop on lvFileList and KeyUp on the form go through the same path a user triggers. I could call handler methods directly instead, but that would skip the Handles wiring. Row joins the first six subitems with "|". A test can then compare a whole row against one expected string. TempDir makes a fresh GUID-named folder under the temp path, so tests don't see each other's files.

Row assumes every row has at least six subitems, and it throws if one has fewer. The drop and run tests should pin how records apply: records are chosen by the main group, with "/folder", "/none" and "/default" as fallbacks, and every placeholder gets expanded. They should also check which status text and colour each row ends with.